The clan castle's donated-army fill, and the fort's army size, read army size through an extension method from the Heroes.UnityEngine namespace. Client code should stop depending on that namespace while computing the same donated-units count, so that the fill keeps working.

Right now ClanCastle computes donatedUnits by calling GetArmySize() as an extension on PrivateProfile.DonatedArmy. That call needs the Heroes.UnityEngine using directive. I want to drop that dependency here and in Fort, which makes the same call on armyContainer. The clean swap is the static ArmyHelper.GetArmySize, passing the army as an argument. Keeping the extension syntax would mean keeping the import. Once both call sites use the helper, the using line can go.

The fill arithmetic stays as it is: donated over DonateRequestSize, with the existing comment about a zero maximum giving a non-finite fill. I'm not touching that. I still need to confirm that ArmyHelper.GetArmySize counts units the same way the extension did, including for an empty army.

Other files that use the extension probably need the same swap. A test should pin down that the donated count, and therefore the fill, is unchanged for a known army, say 15 of 20.